The recharge void logic picks the carrier by comparing the product id against bare numbers (1, 2, 3, 4). Nobody reading it can tell which carrier is which, and renumbering would silently break voids. Carriers should be identified by name wherever the void path branches.

Today the void routine refuses product 3 before contacting the service, and the comment says only "Product 3 has no void call". The switch then routes 1, 2 and 4 to ClaroRechargeVoid, OrangeRechargeVoid and TricomRechargeVoid. Those method names are the only clue to what the numbers mean, and nothing at all says what 3 is. I want a RechargeProducts enum with Claro, Orange, Viva and Tricom. I will cast its members to int and compare them against ProductId, and I will name Viva in the early-return comment. ProductId is an int, so I keep the cast rather than retyping the property, which would spread into the entity and probably its persistence mapping.

The enum values have to stay Claro = 1, Orange = 2, Viva = 3, Tricom = 4, or routing changes with no compile error. The same enum should probably replace other literal product ids elsewhere, and those still need a look. A test should check that a Viva recharge returns false without calling the service, and that ids 1, 2 and 4 still reach the matching carrier's void call.